Changing a password writes the new password into the user table exactly as it was typed. Stored passwords should no longer equal the typed text, while login and password changes keep working with both old and new passwords. Separately, switching on the role-change page to a query role whose weight is not "a" should be refused, as it already is at login.

The password page checks the old password inside the SQL where-clause and writes TextBox2 into tusername unchanged. Login also compares the password in SQL. I plan to read the stored value by username, compare it in code through a matching routine, and write a hashed value. The update still keys on the old stored value, and every exit path closes the connection. Comparing in code rather than in SQL lets one routine decide what a match is. That routine probably has to accept stored values that were never hashed, because the seeded users still log in with "123". The page also has to handle a missing session before it reads Session["wzusername"]. In the test I check that the stored column is not "456", and that the user logs in with the new password but not the old one.

For role switching, I have zhuanjia2 pick the "查阅角色---审阅" option and post it. The answer must start with "error", the same outcome as at login. The role-change code itself still needs a look to confirm how it reads the weight.